In the screen-layout code for the artist list under the station details, the layout variables are named against what they hold. The one called o_x holds the vertical start of the list, o_w holds the left edge, and o_y holds the width. Every rectangle is therefore built from arguments that look swapped, and the vertical-centring formula appears to start from an x value. This makes each resolution branch hard to read and easy to break when it is adjusted. The names should match their roles, and the on-screen layout must stay pixel-for-pixel the same.

Each resolution branch sets four values for the artist list: o_x, o_w, o_y and o_h. It then builds RectF_posi_1 onward as new RectangleF(o_w, l, o_y, o_h). RectangleF takes x, y, width and height in that order. So o_w is really the left edge (30, or 15 on the smaller screens), o_y is really the width (420, or 210), and o_x is really the top of the list (350, or 175). Only o_h means what its name says. The layout is correct, but only because two mislabelings cancel each other out.

The starting row l shows the same confusion. In the branch that uses a 230 band and in the 240x400 branch that uses a 115 band, l is o_x plus half of whatever the band has left after subtracting wykonawca_arr.Count times o_h. In the 480x640 and 240x320 branches, l is simply o_x. These are all vertical quantities, yet they are written in terms of an x name. Anyone who later changes the left margin will reach for o_x and move the list vertically instead.

I want to fix the names rather than the call sites. That means assigning 350 or 175 to o_y, 30 or 15 to o_x, and 420 or 210 to o_w. Each rectangle then reads RectangleF(o_x, l, o_w, o_h), and l is computed from o_y. I could leave the assignments alone and add comments, or I could rename the variables to something new. Comments would not stop the constructor calls from looking wrong. New names would ripple into declarations elsewhere in the method that I would then need to check. Reassigning the existing four names keeps the declarations as they are and makes every use read naturally.

The change has to be applied the same way in all four branches shown: the first one (up to eight rows with a 230 band), 480x640/640x480, 240x320/320x240, and 240x400/400x240. The 480x640 and 240x320 branches build only four rectangles. The other two build eight. Each value must move to its correct name and nothing else. In particular, o_h keeps 30, 21, 11 and 15 respectively, and the r_* values for the bold title rectangles are untouched. The stray double semicolon after l in two branches is harmless, and I will leave it alone so the layout logic is all that changes.

I should also check whether o_x, o_y or o_w are read anywhere later in the method, for example when the cover image is placed using p. If any later code depends on the old meanings, it has to be swapped as well, or the rename would silently shift something. From the branches themselves, l and the RectF_posi_* rectangles are the only consumers, but the rest of the method still needs a look. In the settings-saving code, the XmlWriter local named w is renamed to writer as part of the same readability pass. That is purely a name change.

Since the intent is behaviour-preserving, a test should pin the resulting rectangles for each resolution. In the first branch, every row should have x 30 and width 420, with row height 30. The first row should start at 350 plus (230 minus Count×30)/2 under integer division, checked for a few values of wykonawca_arr.Count. The 480x640 branch should give x 30, width 420, y 350 and row height 21. The 240-wide branches should give x 15 and width 210, starting at 175, or at the centred offset for 240x400. Comparing these values before and after the rename is enough to show the layout is unchanged.